The XPert requirements data-access class, AccesDonneesExigencesXPert, still builds against the old Microsoft.Practices.Unity namespace. It also opens its connection against the XPert database entry. It should compile with the current Unity package like the rest of the project and connect through the TPP connection.

Right now the constructor of AccesDonneesExigencesXPert hands the base class the unit of work together with ConnexionBD.XPert. The file also imports Microsoft.Practices.Unity. The rest of the project is moving off that namespace to the newer Unity package, with its split namespaces such as Unity, Unity.Injection and Unity.Resolution. This file has to follow or it stops compiling once the old package is gone. It probably uses only core container types, so a plain "using Unity" should be enough. That still needs a check against the calls in the body.

The connection choice is the functional part. The queries in this class, the ones using ORDER_BY_AGE_AND_AMOUNT_VIEW among others, have to run through ConnexionBD.TPP and not ConnexionBD.XPert. I am changing only the enum value passed to the base constructor, not the query text. I still need to confirm that the TPP connection can see the same views and tables, since a missing object there would only show up at run time. A test should pin down that constructing the class with a given uniteTraitement passes ConnexionBD.TPP to the base class.